ChemiSemSal callers need to read an image's pixel format and resolution, but the interop declaration of the image interface only exposes data copying. Without those getters, code that consumes engine images cannot interpret the raw bytes or size them correctly.

Right now the image interface in BraroTec.Microanalysis.gen declares CopyDataFrom, which takes a byte array marshalled as a SafeArray of VT_UI1. It has no members that describe that buffer. Callers get bytes but cannot tell how they are laid out or how large the image is. The type library surely has these accessors, and the ChemiSemSal code reads them, so the declaration is simply incomplete. I will add read-only PixelFormat and Resolution properties, typed as MaPixelFormat and MaResolution, with InternalCall getters. That matches the other properties going into sibling interfaces such as ColoringConfig and Info.

The risk is vtable order. Since this is a ComImport interface, the properties have to sit in the same slot positions the type library gives them. Appending them after CopyDataFrom is only correct if that is where the library puts them, and I still need to check that against the library. I also need to confirm that MaPixelFormat and MaResolution exist in the namespace and have the right layout. A useful test would fetch an image from an engine and check that the reported resolution matches the byte count implied by the pixel format.